When the map control gets a new view model, the old one keeps sending property-change notifications into the control, so stale data can still move the map. Also, when a file's first location has no latitude or longitude, the previous file's marker stays on the map. The map should follow only the current view model and show no marker for a file without coordinates.

In the DataContext-changed handler I hide the browser and subscribe Vm_PropertyChanged on the new MapUserControlViewModel. I never unsubscribe the old one. Each swap leaves another live subscription, and changes on a discarded view model still reach the control. The fix is to read e.OldValue and, if it is a MapUserControlViewModel, remove the handler from it. This has to happen before the early return, because the old one must be released even when the new DataContext is null or of a different type. The player control needs the same old-value unsubscribe, and its Loaded handler detaches ParentWindow_Closing before attaching it again.

The marker branch clears the marker when there is no usable location data. But when the first location exists and lacks Lat or Lon, it does nothing, and the old marker stays. I add an else that calls SetMarker(null). Tests should check that changes on a replaced view model no longer update the map. They should also check that switching to a file whose first location has no coordinates leaves no marker.